Some non-interactive doodads are set up with a zero first stat (probably starting health): the large and small flat plates, the raised small plate and the smashed piggy bank. They probably get treated as already destroyed by code that checks health, so they can vanish or misbehave even though nothing can target them. The Door is also counted as a regular doodad in whatever tallies doodads, although it is a special object that the saved game keeps apart. These scenery pieces should persist like other doodads, and the door should be left out of doodad counts.

In the prefab setup each doodad is built with Doodad(name, type, three numbers, optional configure callback). For the ordinary doodads the numbers follow a clear pattern: S3 has 150, 30, 300, L1 has 300, 60, 600, Present has 50, 10, 100 and Sweater has 100, 20, 200. The second is a fifth of the first and the third is double it. I read the first as starting health, and the other two as rewards or costs tied to destroying the doodad. The plates and the smashed piggy bank pass 0 for all three, and the door does too.

The zeros in the last two slots are fine, since these objects should give nothing. A zero starting health is the likely problem. Code that checks for health at or below zero probably sees these objects as dead from the moment they spawn. Being notTargetable keeps towers and monsters from hitting them, but it probably does not stop a generic death or cleanup check. So I want to give them a nonzero health and keep the other two values at zero. That way they stay alive and still give nothing if something removes them.

I am choosing 100, the same as the Sweater's health. The exact value matters little for objects nobody can attack. I could instead special-case notTargetable or doesntCountAsDoodad in the death logic. That would spread an exception through whatever code reads health, while the data fix stays inside this prefab setup and matches how every other doodad is built. I am not giving the door health. It goes through its own TheDoor component, and it is probably handled separately from normal damage and death, so I am leaving its numbers alone.

For the door, I am adding doesntCountAsDoodad to its configure callback next to isTheDoor, turning the one-line lambda into a block. The plates already set this flag, so the door will now be left out of doodad tallies the same way. That fits the existing comment that the saved game keeps the door apart from the doodads, which is also why its tag is reset to "Untagged". The smashed piggy bank does not get this flag here. It keeps only notTargetable. Whether it should count as a doodad is a separate question that I am not deciding in this change.

I still need to check the code that reads health, and the code that uses doesntCountAsDoodad. I want to confirm that a zero value really triggers removal, and that skipping the door in counts does not break anything that looks up the door through the doodad list. Save and load probably store health, so I should check that existing saves holding plates with zero health load cleanly. They may still come back as dead, and that may need migration.

A test should spawn each plate type and the smashed piggy bank, advance a few frames, and check that they still exist and are not marked dead. It should also check that destroying or clearing them gives no reward or score. A second test should count doodads in a level that has a door and confirm the count leaves the door out, while the door still works and is still saved separately.